On the approval-comments page, a reviewer's or approver's comment that contains angle brackets or other HTML characters is treated as page markup instead of being shown as typed. For example, `<b>` makes text bold and disappears. Comments should appear exactly as the leader wrote them.

The page builds its output in a string, `str`. For each row from the reader `dr` it appends a small table that holds the leader's name, the date, the result and the comment, using plain string concatenation. The `leaderword` value is dropped into a `<td>` unchanged, after `&nbsp;`, so any `<`, `>` or `&` in a comment is read as markup by the browser. The fix is to pass that value through `HttpUtility.HtmlEncode` before concatenating. That keeps the existing string-building approach rather than reworking the page into server controls. The comment is free text typed by users, which is why I focus on it. The name, date and state fields are concatenated the same way, and whether they need the same treatment still needs a look.

The test should store a comment with tags, such as `mw请补<b>图表</b>`. It should then assert that the check page shows `&lt;b&gt;图表&lt;/b&gt;` after the 审核意见 label. The negative assertion, which says the approver-side page must not show the reviewer's comment, should match on the `mw请补` prefix. That keeps it meaningful now that the tagged part appears encoded.